The paging loop that loads non-template ActionItem records while initializing CauseList actions for the Driver uses the names `caCriteria2` and `pageCount2`. The "2" suffix implies a first criteria and page count that this loop doesn't have, which makes the code harder to read. The names should say what they hold, and behaviour must not change.

The loop builds a `CollectionCriteria` for `ActionItem` with a page size of 2500 and fetches one page per pass through `ClientServerConnection.Instance.FindCollection`. It filters with "Template != ?" bound to true. The page count starts at 1 and takes `objects.TotalPages` from the first page when `j == 1`. Nothing here explains why the variables end in "2", and that suffix makes a reader look for some earlier criteria or counter. I'm renaming them to `actionItemCriteria` and `pageCount`, to match the similar cleanups in nearby files such as `ex2` to `ex`, `b` to `magFieldsMask` and `reader2` to `currentReader`.

This is only a rename. I'm not restructuring the loop or moving the WhereClause and Arguments setup out of it, even though they get reassigned on every page. Doing that would mix a behaviour change into a cleanup.

Before renaming I need to check that no other `pageCount` or `actionItemCriteria` is already in scope in this method, since that would collide or shadow. I also need to rename every use, including the `j <= pageCount` bound and the `TotalPages` assignment. The existing checks are a compile and any current test that pages through ActionItem initialization. No new test is needed.